The notification bell only shows who changed which ticket and when. It cannot say what the change was, such as the new state, type, priority, team, agent, deadline or follow-up. Each notification should carry those details, with their colours or icons, so the bell's text is useful.

Today the Notification model holds only the history id, ticket, change type, user, name, subject and date. GetNotificationsServer selects just those columns from htblhistory. So the bell's script has nothing to name: it knows that a state changed but not which state, and it has no style or colour to show. The history row already records the ticket as it was after the change (ticketstateid, tickettypeid, priority, teamid, agentid2, fieldid), plus action and type. That is enough to resolve names and colours on the server, with no extra queries from the client.

I'm adding four properties. ActionName holds the resolved name. IconColor holds the state style, type icon, or priority/team/follow-up colour. Action holds the raw extra value (deadline, task, SLA, time worked, duplicated ticket number). Type is nullable, because htblhistory.[type] is null on any row AddHistory writes without a type argument, which is its default. A test should check that null maps to null, and that ActionName and IconColor default to empty strings for change types that name nothing.